Several graph walks in the ontology model break on real data. Walking sub-concepts loops forever, or overflows the stack, when the relation graph has a cycle. The visit-reset loop clears the score and navigability of the wrong concept. Looking up parents by a name that does not exist fails instead of returning nothing. An excluded parent stops the search for all later parents. Duplicate accession identifiers make mapping construction throw. These paths need to end cleanly and give complete, correct results on cyclic or messy ontologies, because real ontology files routinely contain such data.

Right now getSubConcepts recurses through every navigable outgoing relation of a concept with no memory of where it has been. If the graph has a cycle, such as A to B to A, it never returns. The fix is to thread a Hashtable of walked concepts through the recursion, return early when a concept is already in it, and add each concept on entry. I am choosing a shared table over reusing the Visited flag because Visited already belongs to the scoring walk. Mixing the two would make each depend on the other's reset. Callers pass a fresh Hashtable. The same signature change is needed in the other model class's getSubConcepts and its findChildConcepts caller, so both walks behave alike.

This changes what the list means. Before, a concept showed up once per path that reaches it. Now it shows up once per relation reaching it from a concept that gets walked, and a walked concept's subtree is not expanded again. Callers already drop duplicates through a hashtable, so the set of concepts found should not change, only the duplicate counts. The comment in the other file should then say "per relation", not "per path".

The reset loop sets c.AllConcepts[a].Visited but writes Score and isNavigable on c itself. That leaves stale scores on every other concept, so it should index AllConcepts[a]. findNavigationScores also needs to return early when relations is null, before it marks the concept or walks its relations, since it probably indexes them. In findParentConcepts, findConcept can return null, and passing that on is probably wrong, so it should return an empty array. The exclusion check uses break, which ends the whole parent loop at the first excluded parent. continue only skips that parent. When building accMapping, a repeated accession makes Hashtable.Add throw. Keeping the first mapping and skipping later duplicates is enough.

Tests should cover these cases. A two-node cycle must finish and return both concepts. Resetting must zero every concept's score and clear its navigability. An unknown name must give an empty parent array. An excluded parent listed before an allowed one must still return the allowed one. Duplicate accessions must not throw, and the first concept must keep the mapping.